Opening a past order from history should show a short explanatory line at the top of the order card, so staff can tell it is a historical, read-only view. Today the card's host settings offer no way to pass such a line, and the history screen's attempt to supply one does not fit the host record.

The host record OrderDetailHost carries the per-opening options for the order card. It takes OnClose plus optional callbacks such as OnAddItems, OnAccept and OnReject, along with ServeFlow and a Couriers provider. It has nothing for a piece of text. The history path (OpenReadOnly) wants to pass a note, and the screen's calls use argument names like close:, note: and courierRoster: that the record does not declare. That code probably does not build as it stands.

I'll add an optional string Note as the last parameter, defaulting to null, so existing callers keep working. The screen's calls then switch to the record's real names (OnClose, OnCancel, Couriers, Note). I'm putting the note on the host rather than adding an extra constructor argument to OrderDetailView, because the host is already where each opening says what it needs. Live cards simply pass no note. The view renders the note as a muted line under the title only when it is non-null. An empty string would still produce a blank line, so callers should pass null rather than empty. A test should check that a history card shows the note and a live card shows none.